The material cycling code in the Chinese character module keeps the last used material index in a local called `temp`. That name hides its purpose, so the reshuffle step is hard to follow. Please make the intent readable without changing how materials cycle.

When `_currentMatIndex` reaches or passes the end of `_materialIndexList`, the code saves the entry at `_currentMatIndex - 1`, reshuffles the list with `ChineseCharacterUtility.OutOfOrder`, and then checks whether the new first entry equals the saved one. If it does, it swaps that first entry with the slot at `_currentMatIndex - 1`, so the same material does not show twice in a row across the reshuffle. After that it resets the index to zero. All of this hinges on the saved value, but calling it `temp` makes it look like a throwaway swap buffer rather than the last material shown.

I will rename it to `lastMatIndex` and leave the logic alone. I'm not adding a comment or pulling out a helper, because the clearer name is enough to explain the guard. No test should change. The behaviour worth pinning down is that, when the list holds at least two entries and all are distinct, the first index after a reshuffle never equals the one shown just before it.